In SpriteCaptureRenderer's frame-grab code, the grid position of each captured frame sits in two locals named `num` and `num2`. Nothing says which is the row and which is the column. That makes the sprite-sheet placement math hard to read and easy to break. Rename them so the code reads clearly, with capture behavior unchanged.

When `grab` is set, the code derives a grid cell from `id`. Dividing by `numCols` gives the row, and the remainder gives the column. It skips frames whose row is not below `numRows`. Otherwise it reads a `frameWidth` by `frameHeight` rect into `image`, at x = `frameWidth` times the column and y = `textureHeight` minus `frameHeight` times the row minus `frameHeight`. That y places row 0 at the top, because texture rows count from the bottom. With the current names, a reader has to work all this out from the arithmetic. Mixing up the two values in the `ReadPixels` call would go unnoticed.

I'm only renaming them to `row` and `column`. I'm not pulling the math into a helper or changing the y formula. The existing comments already explain the overflow drop and the flipped rows, and this should stay a pure readability change. The rename is local to this block, so nothing else should need touching. Behavior is identical, so a test only needs to confirm that a few `id` values, including one at the row limit, still land in the same pixel regions.